When a data structure (a DataTypeEntry) is written to the persistence store, it is saved as an ordinary cache entry. On reload it is not recognized as a data structure, so its separately stored items are not joined back to it. Persisted data structures should come back whole after a restart, and their stored items should be removed along with them.

Right now the persist path fetches the entry from persistenceObserver.GetCacheEntry. It throws EntryNotFoundException when the entry is missing. Otherwise it always wraps the entry in a PersistenceStoreCacheEntry before serializing it into a StorageEntryInfo. That wrapper carries no sign that the entry is a data structure. The loading side probably dispatches on the serialized wrapper type, so a DataTypeEntry comes back as a plain entry and its items, which are stored on their own, are left detached. I will check a DataTypeEntry with a pattern match and wrap it in a new PersistenceStoreDataTypeEntry. Every other entry keeps the existing wrapper, so plain entries serialize exactly as before. Because the wrapper can now be either type, pItem becomes an object.

PersistenceStoreSerializer must be able to serialize the new wrapper. The loader has to recognize it and reattach the items, which still needs a look. The removal side changes too: when a DataTypeEntry is removed, a CreateDataTypeRemoveOperation is persisted so its items go with it. Tests should pin down three things. A persisted list or dictionary reloads with all its items. A plain entry still round-trips unchanged. Removing a data structure leaves none of its items in the store.